BuildingSpawner keeps a single graphics-loaded completion source on the instance. When a second spawn starts before the first building's graphics finish loading, the first spawn's source is overwritten. Its await then never completes, or it picks up the wrong building's signal. Separately, if Delete runs before a load finishes, the late graphics-loaded callback throws. Each spawn should wait only for its own building's graphics load and return reliably. Overlapping spawns and deleting the spawner mid-load must not hang or throw.

Right now each spawn assigns a new TaskCompletionSource to the _graphicsLoadedCompletionSource field. It subscribes the shared OnGraphicsLoaded method to building.CurrentLoadOperation.Done and awaits the field's task. OnGraphicsLoaded unsubscribes itself and calls SetResult on whatever the field holds at that moment. Two overlapping spawns therefore share one slot. The first building's Done event completes the second spawn's source, and the first spawn's own source is orphaned, so its await hangs. Delete also nulls the field, so a Done arriving afterwards dereferences null.

My plan is to give each spawn its own completion source as a local, and to complete it from a local function that closes over that local. The local function both unsubscribes itself from operation.Done and completes the source. Because each call creates a distinct delegate, the unsubscribe removes only that spawn's handler. I'm using TrySetResult rather than SetResult so a repeated Done does not throw. Once nothing else needs the field, I can remove it and drop the nulling in Delete. A per-building dictionary or queue of sources would also fix the overlap, but it adds shared state for no gain. Delete keeps its _assetLoaders cleanup as is.

One edge case still needs a look: whether Done fires synchronously if the operation has already finished, or never. I'm not changing that behaviour. Tests should start two overlapping spawns and check that each returns its own building once its own load completes. They should also check that calling Delete before a load completes does not cause an exception when Done fires later.